A narrator with no voice of its own, such as "maria_es", should fall back to the narrator-independent voice in its language, such as "intro_es.mp3". Today it gets a different one, so Spanish listeners hear the wrong recording even though a Spanish one exists.

In GetVoice, the second-priority branch is meant to catch a narrator-independent voice in the narrator's language. It first requires the voice's @narrator to be empty, and then compares Narrator.GetLanguageCode of that same empty @narrator with the narrator's language code. That compares the language of an empty string, not the language of the voice. A voice with no narrator carries its language only in its file name, the "_es" of "intro_es.mp3". So I will take the language from the node's own text via LocalizationUtilities.GetLanguageCodeFromFileName, which also needs a using for Zalnonex.Platform.Utilities. I will leave the exact-match and later fallback tiers alone.

One edge case is a narrator with no language, such as "susan". Its code and that of "intro.mp3" are probably both empty, so it should still land on the plain voice. I still need to check what both helpers return for a missing suffix. The test should use a TB with "intro.mp3" and "intro_es.mp3". "maria_es" should get "intro_es.mp3" with isUsingFallback true, and "susan" should get "intro.mp3".